In the inspector group event handler, the form kept in a field by the before-update step is never released, neither after the update completes nor when the update is cancelled. When loading into the form fails or throws, the update stops, but the COM form object stays referenced until some later event overwrites the field. This leaks a COM reference on every update. The form should be released once the after-update step has finished with it, and released straight away when the update is cancelled in the before-update step.

Right now OnFormDataUpdateBefore stores the form and the loaded UDO in fields instead of locals, so the after-update handler can reuse them to refill the form. The doc comment states that this form is not released here, unlike in the other handlers. The after-update handler uses tempForm, including tempForm.Freeze(false) in its catch, but never releases it either. So neither path ever hands the COM object back.

There are two places to fix. In the before-update step, when LoadToFormBeforeUpdate returns false, or when an exception is caught, I call SetBubbleEvent(false, …). That cancels the update, so the after-update step probably never runs for that attempt. Those branches should call Core.DI.Tools.Memory.ReleaseComObject on tempForm and set the field to null. In the catch, the failure could have happened before tempForm was assigned, so I check it for null first. In the after-update handler, I put the release and the nulling in a finally block, so it happens on both the success path and the error path, after Freeze(false) has run. Releasing at the end of the before-update step on success would break the refill, so the success path has to leave the form alive. I also update the doc comment to match the new behavior.

Tests should cover three cases: on a cancelled update the field ends up null and the form is released once; on a normal update the form stays usable through the after-update step and is released after it; and an exception in the after-update step still leads to a release. One thing I still need to check is whether ReleaseComObject tolerates a null argument, in case the after-update step ever runs with tempForm unset.